The web UI's base page class no longer builds against the current Adaxes libraries. Several of the types it relies on have moved or been renamed. These include the authentication type, the user identity, the nearest-service exception, and the enum values for Windows logon and an unavailable service. The page has to build again and keep behaving as it does now. That means spotting Windows-authenticated users and adding the local-account hint when a server cannot be reached.

This page relies on three names that are now ambiguous or unresolved: AuthenticationType, UserIdentity and SelectNearestServiceException. I will pin each one to its namespace with a using alias at the top of the file. AuthenticationType and UserIdentity come from Daldalio.Adaxes.Web.Security, and SelectNearestServiceException comes from Daldalio.Adaxes.Adsi. I prefer aliases to fully qualified names at every use site because they keep the method bodies unchanged. The change also matches how sibling files in this update handle Panel, Image and Label. Two enum members have new names as well. AuthenticationType.Negotiate becomes Windows inside IsCurrentUserAuthenticatedViaNegotiate. SelectServiceFailureReason.AdsiServerDown becomes ServiceUnavailable in the loop over selectNearestServiceException.Failures.

The logic itself stays the same. The identity check still returns false when the user's identity is not a UserIdentity. The loop still sets knownFailuresWasDetected on the first matching failure and then breaks. The local-account hint is still shown only when isMachineLocalUser is true and at least one failure matches. I will update the comment to the new member name so it doesn't go stale. One thing still needs a look: whether Windows is really the same meaning as Negotiate and ServiceUnavailable is the same as AdsiServerDown, or only the nearest equivalent. The method name IsCurrentUserAuthenticatedViaNegotiate stays as it is, even though it no longer matches the enum value. A test should cover two cases. A Windows-authenticated identity should be detected. A machine-local user whose failures include ServiceUnavailable should get the hint, and one without it should get the plain message.